When a response or standard deviation goes from nothing to a value, the cutoff ranking view model does not notify that IsActive changed. Bound UI stays inactive until something else refreshes it. IsActive should be announced whenever either the old or the new value is null.

The Response setter's comment says IsActive depends only on whether the response is null, so the notification should fire when the old or new value is null. The check, though, reads the Response property. By that point the backing field probably already holds the new value, so the test collapses to value == null. A null-to-non-null change then never raises IsActive. The StandardDeviation setter has the same flaw.

Both setters appear to already capture the previous value in a local, lastResponse and lastDeviation, so I'll compare that against null instead of the property. I'll keep the narrow "only on null transitions" notification rather than always raising IsActive. First I need to confirm that those locals are taken before assignment. Tests should cover null to value, value to null, and value to value for each property, and check that IsActive fires only in the first two cases.